In ThreeParameterFitter, the initial guess for C and the weighted Jacobian loop copy values into throwaway locals (x0 for xmid, sw for sqrtW) that add nothing but noise. Please tidy these up so the fitting code reads directly in terms of the real variables, with no change in numerical behaviour or fit results.

Right now the starting value c0 is computed through a local x0 that just holds xmid. The guard against a near-zero denominator and the division itself both go through that alias. Inside the residual/Jacobian callback, sw is assigned sqrtW and used only to read sqrtW[i] for row weighting. Neither alias is reassigned or used anywhere else, so they only make the reader check that the name means the same thing. I'll use xmid and sqrtW directly. Because both aliases are plain copies (sw points to the same array as sqrtW), the outputs stay exactly the same.

There are no edge cases beyond the existing ones. The 1e-12 threshold on xmid stays, and so does the fallback that forces a non-positive c0 to 0.01. Nothing outside this class should be affected. Existing fit tests should still pass unchanged. A good regression check is to confirm that fitted parameters are bit-identical for a weighted dataset and for a case where xmid is near zero.